QueryWayBill lacks coverage for a search by exact waybill number combined with a print status. Today only keyword matching against the tag is tested. We want a new, unprinted waybill to be returned when queried by its own Number with Status "未打印". This guards the list filters staff rely on.

The test creates two waybills, first and second, under kit.Tag. It checks that a Keywords search through QueryWayBill returns both, and that QueryWayBillSpeed handles its 模糊搜索 and 精确搜索 modes. Nothing exercises QueryWayBill's own Number and Status parameters. A regression in how those filters combine, or in how the 未打印 status maps to a stored value, would go unnoticed. I am inferring that first has not been printed when it is queried, because nothing before this point prints it.

I add one assertion to the existing flow rather than writing a new test, because the fixture already holds a fresh, unprinted waybill. The call passes the token, Number = first, Status = "未打印", page 1 and limit 10. The assertion is that exactly { first } comes back. Unlike the keyword case, I do not sort the result, since one item has only one possible order. The assertion pins two things: second is excluded by the number filter, and the status filter does not drop a new waybill.